The test scenes that get built in code are missing parts the real scenes have. Sound sources have no clips, so they never report playing. The menu has none of its decorative parcels, so the random hiding of some of them cannot be checked. Tests therefore cannot confirm that the phone hang-up tone, footsteps, parcel collision sounds and the menu parcel scatter work.

Right now `Sound(name, parent)` only adds a bare `AudioSource` to a new object. Any caller that needs audio has to build its own clip with `AudioClip.Create`. The phone ring does that. The footstep clip is created with zero samples, so it can never play. A source without a clip never reports `isPlaying`, and that is exactly what the new assertions on StopRing, walk sounds and ItemSound collisions depend on. I'll give `Sound` an optional clip length in seconds and create a silent mono clip at 44100 Hz through a small `Clip` helper. That way callers write `Sound("Ring", t, 2)` instead of repeating the creation code. The default of 0 keeps existing callers clip-less, which is right for sources whose clips the components set at runtime, like the client voice.

For the menu, `MenuScene` gets a field for a `RandomDeletePackageAtMenu` object. It is filled with twelve child "Package (i)" objects so the component has something to hide. A test should assert that after the menu loads, at least one package is inactive and at least one is still active. I still need to check that the component's random choice can't hide all of them or none of them.